When I append classifiers to an existing project and they introduce a new forest species, that species gets no row in tblRunBiomassTurnoverScenarioLookup. Only non-forest types get one. Every appended species should get its turnover lookup row, or runs for the new species lack a turnover scenario.

In the writer that handles appended species, the check against DefaultNonForestTypeRowsByName wraps more than the remapping of speciesType to NonForestSpeciesType. It also wraps the rest of the work: looking up SpeciesID from SpeciesTypeIDByClassifierName, fetching the default species type row and writing the lookup row. So a forest species like Sitka spruce skips all of it. The fix is to end the `if` right after the reassignment and run the rest for every species. I'll keep that rest in a plain block rather than re-indenting or duplicating it in an else branch. That keeps the locals scoped as before and the change small.

One thing still needs a look. DefaultSpeciesTypeRowsByName has to hold forest species names such as Sitka spruce, or the indexer will throw for forest species. The test creates a new project and confirms the lookup table starts with 2 rows. It then writes Classifiers listing Lodgepole pine, Western hemlock and Sitka spruce with the SPU PM, appends, and asserts exactly one lookup row for Sitka spruce's SpeciesTypeID. That pins both that the row is missing today and that it is not duplicated.